In the start menu, tapping the sound toggle only saves the new setting. The game's audio keeps playing at its old level until the menu's Start runs again. The toggle should mute or unmute the audio right away when it is tapped, so the button does what it shows.

Today each branch of the sound toggle in start_menu plays the click through mySource.PlayOneShot, flips the "sound" PlayerPref between 0 and 1, and saves. Nothing else happens. The comment above the toggle says it plainly: the listener volume only follows the flag the next time Start runs. That lag is the bug. Going by the new branches, "sound" equal to 1 means muted, so going from 0 to 1 should set AudioListener.volume to 0, and going from 1 to 0 should set it to 1. Start probably applies the same mapping on load, and I want to confirm that matches before I rely on it.

I set the volume right in each branch rather than rerunning Start or polling the pref every frame. It is the smallest change that takes effect on the click. The click sound is played before the volume drops to 0, so it will probably be cut off when muting, and that is acceptable. The stale comment has to go. A test should tap the toggle both ways and check that AudioListener.volume and the saved pref agree at once, without reloading the scene.